When new sampling settings arrive, per-API-key samplers are not always rebuilt. The settings store updates its configuration objects in place, so the factory's stored reference already holds the new values. The change check then finds nothing different and keeps the stale samplers. Updated sampling settings should take effect.

In its constructor, PerApiKeyDataSamplerFactory builds the default sampler from processConfiguration and then keeps that same object in _processConfiguration. SamplingIsDifferent later compares incoming settings against _processConfiguration. The settings store changes its configurations in place when new settings arrive. If it does that to the object this factory holds, the stored reference already carries the new SamplingMethod, SamplingConfig and SamplingOverrides, so the comparison sees no difference and the samplers are never rebuilt. The fix is to keep a snapshot of exactly what the samplers were built from.

I'll copy only the three sampling fields into a new ProcessConfiguration, and keep null as null, because a null configuration still yields a None sampler. This is a shallow copy. If SamplingConfig or SamplingOverrides are mutable reference objects the store also edits in place, the snapshot would still share them. I still need to check how the store updates them and whether SamplingIsDifferent compares them by reference or by value. A test should mutate the original configuration after the factory is built and assert that SamplingIsDifferent reports a change.